Two tests in the borrow-detail suite cover the same scenario. One checks that marking goods as received or given up reads back with the right states. The other publishes a second borrow order from the same plan and checks that those marks leave the second order untouched. They build nearly identical fixtures, which duplicates setup and slows the suite. I want a single test that asserts both facts together: the states appear on the order that was marked, and a sibling order for the same goods keeps its original states. The isolation guarantee must stay fully covered.

Right now ReceivedAndGivenUpGoodsReadBackWithTheirStates builds a plan (dress and tee), publishes it once, and takes the borrow id. It fetches the details with GetBorrowDetialInfo and marks the first item received and the second given up with the reason "样衣破损". It then asserts "已收货" with an empty reason and "已弃拍" with that reason. The next test, ReceivingAndGivingUpOnOneBorrowOrderLeaveTheGoodsOnAnotherOrder, repeats almost all of this with a different plan time. It publishes twice, marks on the first order, and asserts the second still reads ("1", "") for both items. The second test's setup is a superset of the first's, so the two can merge without losing anything.

I'll extend the first test rather than the second because its name and assertions already describe the read-back. I add a second Publish(plan) right after the first to get otherBorrowId. After the existing state assertions, I add the sibling-order assertion taken from the deleted test. The name should say that the states land only on their own borrow order, so I'll rename it ReceivedAndGivenUpGoodsReadBackWithTheirStatesOnTheirOwnBorrowOrderOnly. Then I delete the separate test and its plan at 2031/06/03.

One thing to watch: the second publish now comes before the details are read and marked on borrowId. The removed test also published both orders before marking, so the ordering matches what it covered. The merged test should pin down both the new states on the marked order and the unchanged ("1", "") pairs, in order, on the other order. This catches an update keyed only by ProductID that would leak across orders.